Two test classes each carry their own copy of the same helper that clicks a legacy MY_Button with the mouse. The copies have already drifted apart in how long they step afterwards. Clicking a legacy GUI button should be a single piece of shared test infrastructure that any game test can use.

BattleItemTests has a private static Press(MY_Button). It moves the mouse to the button's position scaled by the screen size, holds button 0 down for two steps, releases it, parks the mouse at (-1, -1) and steps once. StartTests has a near-identical Press. It steps twelve times instead of once and then asserts that the button has been destroyed. The BattleItemTests copy seems to be the plain click, so I will move that one into the GameTest base class as protected static. BattleItemTests probably derives from GameTest through BattleTest, so its calls should still compile, but I need to check that.

I could not simply delete the StartTests copy, because its extra wait and its destruction assertion are specific to the Logo buttons. I will rename it PressUntilGone and have it call the shared Press and then step 11 more times. That keeps the total at twelve frames after release before it asserts the button is gone. The existing StartTests and BattleItemTests runs should keep passing unchanged; they are the check that the timing was preserved.